A Transfer Get today answers fixed placeholder data: it always returns the string "123455555555555" plus a random GUID, whatever resource is asked for. Get should instead answer whatever its child activities put into Results, so that a host can plug in its own resource storage. The test for Get should check results that come from a child, not the hardcoded values.

Right now WSRT_Get's Execute pushes two hardcoded results, the "123455555555555" string and a new Guid, into Results. Only then does it call base.Execute and build the GetResult and GetResponse. Because the response is built right after base.Execute returns, child activities that add results later, or that don't finish synchronously, would be left out. I'm dropping the placeholder results and returning base.Execute directly. The GetResult, the GetResponse and MessageResponse then get built in OnSequenceComplete, after every child has run. That's better than moving the placeholders somewhere else, because Results then holds only what the children put there, and a host store can fill it per ResourceDescriptor.

For the test, I'm adding a small AddResult child that puts an <order>42</order> result into its parent's Results. The first Get has one such child, and the test should pin that the response body is exactly that element. The resource-transfer Get with the XPath dialect has two children, and the test should check two Result elements, the first with value "42". I should also check that a Get with no children still builds a valid, empty response, and no longer throws or returns placeholder data.